The currency notifications in CurrencyManager (juice added, prestige currency changed, hard currency changed) are plain callbacks. A UI object that subscribes and is later destroyed keeps being called unless it remembers to unsubscribe. These notifications should work like the project's other component events: listeners register, optionally with an owner, and are dropped automatically once that owner is destroyed. Firing a notification should also be harmless when nobody is listening.

Right now CurrencyManager fires its notifications by calling the fields directly. It calls m_JuiceAdded with the JuiceGain at the end of the juice path and m_PrestigeCurrencyChanged after adding or removing prestige points. It calls m_HardCurrencyChanged after adding or removing hard currency. The prestige and hard currency paths call Save() right after. Juice deliberately waits for the periodic save. Raw delegate fields give subscribers no owner tracking, and invoking one with no subscribers probably throws unless something always seeds it. I'm moving these three fields onto the shared event types. Those let a listener register with an owner and silently skip owners whose Unity object has been destroyed. Their Invoke also iterates over a fresh copy of the listener list, so a listener that unregisters during a callback doesn't disturb the loop. I could keep plain delegates and ask every subscriber to unsubscribe in OnDestroy, but that is exactly the leak-prone pattern the event classes exist to remove.

The field declarations change type, so every call site becomes an explicit Invoke. I keep each one in the same place, before Save() where the path has one, so ordering is unchanged. Any subscribers elsewhere that use += on these fields need to switch to Register, and those still need a look. A test should register listeners and check a few things. Juice events should carry each gain's amount, including negative spends. Prestige and hard currency changes should each fire once per add or remove, except a negative prestige add, which fires nothing. Juice should not be written to disk until the periodic save runs.